When a returning guest starts the game and the check of their saved user number hits a server error (for example a 500), the stored number is already gone. The retry then treats them as a new player instead of signing them back in as the same guest, so the guest account is effectively lost. A transient server failure should just be retried for the same guest, and the player should still sign in as that guest.

Right now the login entry calls GlobalData.RemoveUserNum() before it even sends UserApi.checkUserNum(userNum). On any error it sets the retry subtitle and does DelayCall(TryLogin). By the time the retry runs, the stored UserNum is already wiped, so the guest identity is gone even though the server never answered. I want to move the removal. On a ClientError the server has really rejected the number, so dropping it still makes sense there. Other error types should leave it in place so the retry checks the same user again. On success the number is removed as before, right before the authProvider branch. I am not treating every error as fatal, and I am not keeping the number on client errors too, because a rejected number would then be checked again forever.

While here, the success logging line reads res.userIdentity.authProvider without a null check. I'll guard it so a response without userIdentity doesn't throw after login. The test should serve a 500 on the first /users/77/check and a valid NONE-provider identity on the second. It should assert the request sequence check, check, authenticate, and that the authenticate body carries authProvider NONE, which proves the guest path was kept.